The "Ready"/"Go" marquee at level start uses fixed pixel sizes. On any screen other than the one it was sized for, it is the wrong size and off-centre. It should scale with the screen width and stay centred both ways. Separately, every level starts the player with a normal marble. Designers need a level to be able to start with a balloon marble. That balloon should float up and settle at the level's configured height, so balloon-based levels can be built.

Right now the marquee's pixelInset is hard-coded: 640×320 for Ready and 320×320 for Go, placed at fixed offsets (320,200) and (480,200). Those numbers only centre the images on one particular screen size. The test never sets a screen size, so it only passes against that default. I want the inset derived from the current screen. A 1000×900 screen is a good check because the width and height differ. Ready should be 80% of the width with a 2:1 aspect, giving 800×400 centred at (100,250). Go should be a 400×400 square at (300,250). Deriving the size from width keeps the image aspect ratios. Centring with the screen height handles tall screens. I'll set the screen explicitly in the test with Host.SetScreen so the expected rects are unambiguous.

The second need is per-level starting marble type. The spawn path always yields MarbleType.Normal, so the level probably needs a field for the starting type that spawning honours. The test helper Level also has to accept it. A balloon marble also needs a target height it floats up to and holds. That is probably a level property, or something the balloon logic reads from the level. It still needs a look at how balloon buoyancy is currently driven.

The new test builds a balloon level and spawns the marble, then asserts its type is Balloon. After three seconds it checks that the marble's y equals 4 to three decimal places. That pins down one thing: the marble is at the target height three seconds in, though a single reading cannot show that it never overshoots or keeps rising. The existing start-of-level test should still confirm that a normal level spawns a Normal marble, so the default stays covered.